The IsCyclic setting on moving platforms behaves backwards. A platform marked cyclic with waypoints A, B, C goes back down C, B, A when it reaches the end. A platform not marked cyclic goes from its last waypoint straight on to its first. Cyclic platforms should loop from last to first, and non-cyclic ones should retrace their path. Level designers rely on this flag to lay out platform routes.

When the platform reaches a waypoint, the index moves forward and is capped at m_globalWaypoints.Length. If IsCyclic is true, the index is reset to 0 once it reaches Length − 1, and the array is reversed. That reset-and-reverse is ping-pong behaviour. When IsCyclic is false, the index can run past the end, and the modulo in TryMovePlatform wraps it back to the first waypoint. That wrap is a closed loop. So the condition is simply inverted. The fix is to negate it: reset and reverse when the platform is not cyclic, and let the modulo close the path when it is. I could restructure things instead, for example by reversing in the cyclic branch, but the two behaviours already exist and are correct. Only the flag that picks between them is wrong. The comments describing the two modes also need to be swapped, both the one above the branch and the one on the modulo line in TryMovePlatform.

A test should use three non-collinear waypoints and run frames until the platform reaches the last one. It should then check that the platform travels directly toward the first waypoint rather than back through the middle one. The existing test for a non-cyclic platform going to its far waypoint and back should still pass.